Progress handling has several faults. When a save file is damaged and loading falls back to another file, data from the failed read can probably carry over. Finishing the last story pack moves the current pack past the end of the list. The current-level accessor always gives back null. Progress should load cleanly, and the current pack and level should stay valid.

Today `LoadGame` creates a fresh `GameData` once, before calling `LoadFile`. Because of that, if a file exists but fails partway, any fallback load probably lands on top of a half-filled object. I will create the fresh `GameData` inside `LoadFile`, only when `File.Exists` is true, so every real read starts clean. A missing file no longer replaces the data, so I still need to check that the fallback and default paths leave `m_SaveData` set to default progress on a first run. `ApplicationManager` waits for `SaveData` to be non-null, so this also matters for boot.

When the last level of a story pack is won, the code awards the marble, saves, and does `CurrentPack++` with no bound. I will step it back when it reaches `SaveData.GetPacksCount(true, false)`. This is a clamp rather than a wrap to pack 0. The getter that returns null should return `GetCurrentLevel()`. Tests should cover a first run with no file (defaults), a saved run and restart, a fallback from a damaged file, and finishing the final pack.